When I run a cleanup for a single class typed into the class name box, the report does not show which class it was run for. The "Class:" line above "Key:" and "Site:" should name the typed class, e.g. MICROSOFT|DISK|1.0, for both the single-server and the all-servers choice. Without it, a saved report cannot be matched to the class it cleaned. List runs should keep naming each class as before.

In MainForm, the start of a run resets i, vReturn and ErrorOccured, then branches on the class and server radio buttons. vClass, which the report uses for its class line, is not set there. The list branches set it per item. The single-class branches probably never set it, so the report shows an empty value, or whatever an earlier list run left behind. I will set vClass from ClassNameTextBox.Text once, beside the other resets, and let the list branches overwrite it per item. Setting it inside each single-class branch would also work, but it would repeat the same line in several places for no gain.

The report test already loops over server True and False, so it covers both single-class paths. It should expect the class line directly before the Key line, so the whole block "Class / Key / Site" is pinned in order and not just the key.

I will tidy two nearby tests while I am in this file. In WrongLoginFallsThroughToTheDialogAgain, Dialogs.OnLogin is assigned twice. The first handler, which typed "wrong" into TextBox3, is overwritten before it can run, so it only misleads a reader. I will drop it. The restart test only checks that win32_service contains State=Running. It would still pass if the read held more than one instance, as long as one of them is running. I want it to require exactly one "[instance]" and that it is running, and to print the service text on failure.

Elsewhere, the vendor-link test will tolerate only the Win32Exception that Mono raises when no browser is available, instead of any inner exception.